In the add-user path, the local named `generatedPassword` doesn't hold a generated password. It holds the caller's `newUserPassword` after it has been encrypted and then Base64-encoded. The name misleads anyone reading or reviewing the code and should say what the value actually is.

The method sets the local to null and calls `SetupURL()`. It then assigns `Encryption.EncryptPassword(newUserPassword)` to the local, overwrites it with the Base64 of that result's UTF-8 bytes, and passes it to `_ServerInterfaceEx.AddUser` together with `Credentials`, the user name, name parts, demographics and groups. Nothing is generated here, so `generatedPassword` suggests a random or server-made password that doesn't exist. I'm renaming it to `encryptedPassword`, the name other code in the project already uses for values like this. Dropping the variable and nesting the calls would also remove the bad name, but keeping the two-step encrypt-then-encode sequence is easier to read.

This is a rename only. Order, encoding, arguments and the existing try/catch stay exactly as they are, so behaviour doesn't change. A test, if there is one, should check that `AddUser` still receives the Base64 of the UTF-8 bytes of `EncryptPassword(newUserPassword)`.